Member input checks let through values they should reject, and one login path can fail outright. The gender field accepts any single uppercase letter when only M or F is valid. The Taiwan ID check accepts IDs with non-digit characters after the leading letter. Logging in can break when the response has status 4 but carries no member data. Invalid gender and malformed IDs should be rejected, and that login should not crash.

After login, when `result.d.Status == 4` and `IsSendEmail` is true, the code calls `LionMemberAPI.postEmailValidate` with `result.d.MemberData.EMail`. Nothing checks that `MemberData` is non-null first, so a status-4 response without member data throws instead of finishing the login. I'll add a `MemberData != null` guard to that condition. Without member data there is no address to mail, so skipping the send is the sensible outcome. A new verification mail is still sent whenever member data is present.

For gender, the code already requires exactly one character, then matches against `[A-Z]`. The pattern is unanchored, but because the length is already fixed at 1, narrowing the character class to `[MF]` is enough. No anchors are needed, and the existing error text stays as it is. Lowercase m or f was already rejected and still will be.

In the Taiwan ID loop, each character is converted with `arg_Identify[i] - '0'` and fed into the weighted sum. A letter or symbol in those slots gives a meaningless value that could still produce a passing checksum by accident. I'll return false before the conversion whenever the character is outside '0' to '9'. That fits the function's existing boolean contract better than silently computing a sum.

Tests should cover:
- a status-4 response with null `MemberData` completing without an exception and without a validation mail;
- "M" and "F" accepted, and "A" or "X" returning the gender error;
- an ID with a letter in one of the digit slots returning false, even when the weighted sum would otherwise check out;
- a known valid ID still passing.